A few spots in the FreeType port carry throwaway locals and leftover C-style comments that only restate the next line: setting the current renderer, the nominal size-request case, and the bitmap index-format switch. I want them read directly, with no change in behaviour.

In ft_set_current_renderer I store the result of FT_Lookup_Renderer (outline format, null start) in cur_Render and then copy it into library.cur_renderer, with a trailing C comment. In the FT_SIZE_REQUEST_TYPE_NOMINAL case I copy face.units_per_EM into a ulong h1, then cast that to long for h and w. Neither temporary does anything, so I assign directly. The renderer lookup is exactly as before. The companion switch on range.ptr.index_format in the other file loses its flags local the same way.

The one real risk is the nominal case. Dropping the ulong detour only compiles if units_per_EM converts implicitly to long. I need to confirm its declared type, which is probably a small unsigned integer. If it converts, the value is the same as before. A sizing test should check that w and h still equal units_per_EM for a nominal request.